When a menu window is set to be client-moveable, it can be dragged by its title or by other movable controls. Pressing on the window's own background does not drag it properly. Before any control has been grabbed, the press can fail outright. After a control such as the title has been dragged, a press on the background makes the window jump, because the grab point is measured against that earlier control.

Dragging by the background should keep the clicked spot under the cursor, just as dragging by a control does. The form's normal mouse down, move and up events should also still reach anyone listening to them.

The form's OnMouseDown turns the click point into a drag offset. It negates e.X and e.Y and maps that point from the form's screen space into the client space of CtrlMove. OnMouseMove then adds the offset to the cursor's screen position. ControlMovable_MouseDown sets CtrlMove to the sender before it forwards to OnMouseDown, and nothing sets it back. The constructor does not set it either, so a press on the form itself probably finds it null until some control has been pressed. After a control has been pressed, the press uses that stale control, and the offset comes out in the wrong coordinate space.

I want the form to be the grabbed control by default. So I set CtrlMove to this at the end of the constructor, and I set it back to this right after ControlMovable_MouseDown calls OnMouseDown. The sender still has to be assigned before that call, because the offset calculation reads CtrlMove. Once the call returns, the field has done its job, because the offset is already stored in mouseOffset. I could instead add a null check inside OnMouseDown that falls back to the form. That would not fix the stale-control case, so I prefer to reset the field and keep one code path.

All three overrides also skip the base call. That means the form's MouseDown, MouseMove and MouseUp events probably never reach subscribers, so I call base first in each one. The comments should say that a press on the form grabs the form. The test should raise down, move and up on the title and then on the menu itself, in that order, so the second drag runs after a control drag. When the form is grabbed, the offset should equal the click point. For the title it should be the click point plus the title's position. In both cases the window's location should be the cursor position minus that offset.